The embedded index has two gaps. When an index entry points to several places in the document, the interface has no consistent way to show them in a picker. Users need one label per destination that gives the paragraph number, counted from 1, and the text found there, so they can pick the right one. Separately, the check that refuses to rewrite an index block holding embedded objects has to follow how runs now record images and notes. Otherwise index rows carrying images or notes are not caught, and the block could be rewritten and lose them.

Before it rewrites an index block, the reader walks each row and refuses the block unless several things hold. The row must carry no section layout. It must have exactly one bookmark, and that bookmark must equal the state row's marker. Its run texts must concatenate to the paragraph text. Its effective runs must share a single formatting and carry no embedded object. Today the embedded-object test looks at Drawing, Footnote, Endnote, Comment and Change on each run. The run model probably now stores images and notes as ImageId and NoteId instead, so the test should use those two references. I still need to confirm in the model that Comment and Change are really gone from runs. If they remain, dropping them would let comments or tracked changes inside the block be lost silently, and I would have to keep those checks.

The error message stays as it is. Tables and images anchored inside the block are still rejected by the separate check on AnchorParagraphIndex. Keeping the per-run test tied to the model's own identifiers seems better than inferring objects from text, because runs can hold an image or note reference with no visible text at all.

For the picker, the location lookup already returns a list of DocumentIndexLocation, each with a ParagraphIndex and a Text. I'll add a static helper next to that lookup so every caller labels a destination the same way: "Paragrafo" followed by ParagraphIndex+1, then the text in «» quotes. Doing the +1 in one place avoids off-by-one drift between callers, and the UI should call this helper rather than building its own string. Tests should pin down three things: paragraph zero is labelled "Paragrafo 1", the text appears verbatim inside the quotes, and a row holding a run with a non-null ImageId or NoteId makes reading fail with InvalidDataException.